The minion spawn call passes its skill, aggression, AI and spawn-location settings as bare numbers cast to the AIMinionHandler enums. A reader can't tell what minion is being requested, and a reordered enum would silently change behaviour. The call should state its intent by name.

When the summon spawns its minion, it calls spawnMinion with casts like (AISkill)3, (AIAggression)0, (AI)0 and (SpawnLocation)6. These compile and probably work, but they mean nothing to a reader. They also tie the call to the enums' numeric layout instead of their meaning. Nearby code is getting the same cleanup: 0.46f becomes GhoulTerrain.BodyRadius and 8f becomes SummonStats.BaseLifetime. I want this call to read the same way.

I'll replace each cast with the enum member it stands for: Expert, None, None and Center. The risk is mapping a number to the wrong name. I still need to check the ModdingUtils enum definitions and confirm that 3, 0, 0 and 6 really are Expert, None, None and Center. If any of them differ, the minion's behaviour changes. The other arguments, the null at the end and the id bookkeeping that follows are left untouched. A test, or at least an in-game check, should confirm that a spawned minion still gets expert skill, no aggression, no AI, and appears at the centre spawn location.